The tag/UDT editing view in the config tool crashes when it is opened for a device path that does not resolve to a device instance. In that case the resolved device is null. The context menu already copes with this, but the New, Edit and Delete command availability checks and the matching actions read the device's tag-edit capability directly, so WPF's command re-evaluation throws a null reference exception. I want the view to stay usable when the device is missing: the three commands should simply be unavailable, and the actions should do nothing.

In the constructor, `m_dev` is set with `ResolvePath(device) as DevInst`, so it is null whenever the path does not resolve to a `DevInst`. The comment there already says this: the context menu handler checks for null, but the CanExecute handlers and the Do* methods use `m_dev` without checking. Those are `NewCmd_CanExecute`, `EditCmd_CanExecute` and `DeleteCmd_CanExecute`, plus the guard at the top of the new-UDT handler, `DoEditUDT` and `DoDelUDT`. All of them read `m_dev.CanEditTags` first. The CanExecute handlers run whenever WPF requeries commands, so just showing this content with an unresolved device is probably enough to throw.

The smallest consistent fix is to put a null check in front of every `m_dev.CanEditTags` access. In the CanExecute handlers I add `m_dev != null &&` as the first operand, so evaluation stops before the dereference and control falls to whatever branch already runs when the condition is false. In the action methods I add `m_dev == null ||` to the early-return guard. That guard already exists because these commands can be invoked without going through the menu, so a null device just becomes one more reason to return.

Other options were worth weighing. I could refuse to construct the view, or throw early, when resolution fails. But the rest of the view already tolerates a missing tag list by leaving the grid empty, and the context menu tolerates a null device, so treating "no device" as "nothing editable" matches that. A helper property that combines the null check, `CanEditTags` and the permission check would reduce repetition. However, the CanExecute conditions differ in their selection-count clauses, and a local guard at each site keeps the change small and easy to read. I also update the constructor comment so it says every path checks for null, instead of describing the old gap.

Edge cases: `AppContainer.CheckPermission` now runs only when a device exists, which does not matter because the conditions are pure ANDs. The selection-count checks on `udtGrid` run after the null check, so an empty or null-device grid still reports the commands as unavailable. I have not confirmed that nothing else in the class, such as the grid-fill or save paths, touches `m_dev` unguarded. That still needs a look, because only these six sites are in scope here.

A test should build the content with a path that does not resolve to a `DevInst` and confirm three things. Construction succeeds. New, Edit and Delete all report CanExecute false without throwing, including when rows are selected. Invoking each action directly returns quietly. A second case with a valid editable device and the needed permission should confirm the commands still enable as before, with Edit available only when exactly one row is selected and Delete when at least one is.